The database-setup form still assumes SQL Server, but the application now runs on MariaDB. It builds SQL Server connection strings, relies on Windows sign-in, looks for servers with the SQL Server network enumerator, reads `sysdatabases`, and creates or drops databases with SQL Server-only statements such as backup-history cleanup, single-user mode and `.mdf`/`.ldf` file options. All of this fails against MariaDB, so users cannot list, create, count or drop databases from this form. The form should do these same jobs against a MariaDB server, and match the connection forms that are being moved over at the same time.

Today `FormaInicializarDatos` is written entirely against SQL Server. It reads the `syverexEntities` store connection into a `SqlConnectionStringBuilder` and sets `DataSource` and `InitialCatalog`. When the checkbox is checked it turns on `IntegratedSecurity`, and it passes the provider name "system.Data.SqlClient" to the entity connection builder. Servers come from `SqlDataSourceEnumerator.Instance.GetDataSources()`. Databases are listed by connecting to "Master" and selecting from `sysdatabases` where `dbid>4`. `eliminarBD` clears backup history in `msdb`, sets the database to single user with immediate rollback, and then drops it. `crearBaseDeDatos` issues a `CREATE DATABASE` with explicit primary and log files built from `pathMDF` and `pathLDF`. `query` always opens a Windows-authenticated connection to Master.

None of that exists on MariaDB. There is no Windows authentication, no server enumerator, no `sysdatabases`, no `msdb` and no file clauses on `CREATE DATABASE`. The fix is to port each spot to the MySql client classes: `MySqlConnectionStringBuilder` with `Server` and `Database`, `MySqlConnection`, `MySqlCommand` and `MySqlDataReader`, and the provider "MySql.Data.MySqlClient". `rutinasComunes` and the other connection forms are moving the same way.

The checked-checkbox case needs a replacement for integrated security. I could drop the checkbox, but `FormaConfigurarConexion` and `FormaParametrosConexion` keep it. They route the checked case through `rutinasComunes.usarLoginGuardado`, which copies the user and password from the saved `syverexEntities` string. I use that same helper here, so "checked" keeps one meaning across the forms. For the same reason, `query` and `crearBaseDeDatos` call `stringDeConexion(servername, "mysql", True, Nothing, Nothing)` instead of a hand-written Windows-sign-in string, and "mysql" takes the place of "Master" as the database to connect to.

For the server list I call `rutinasComunes.servidoresDisponibles()`. Its documentation says it returns this machine's server in the columns SQL Server used, ServerName and InstanceName. That lets the existing row loop in the server-loading routine stay unchanged. Database listing moves to `information_schema.schemata`, excluding `information_schema`, `mysql`, `performance_schema` and `sys`, so only user databases appear. `schema_name` is the only column, which keeps reading `dr(0)` correct. Dropping becomes a single `DROP DATABASE`, because the history cleanup and the single-user step have no counterpart. `crearBaseDeDatos` keeps its `pathMDF` and `pathLDF` parameters so callers don't change, but it ignores them because the server decides where its files go. I note that in a comment. `nrodeRegistrosTabla` keeps passing `CheckBox1.CheckState` to `stringDeConexion` and only swaps the client classes.

Some edge cases need care. In the unchecked branch `IntegratedSecurity = False` is still set on the MySql builder, which seems harmless but I want to keep it consistent with the other forms. The saved login comes from `DALPARAMETROSBD().StringDeConexionBD`. If that string has no credentials, the checked path probably fails at open, and I want that to surface through the existing error handling rather than fail silently. `usarLoginGuardado` sets only user and password. The server and database are set right after it, so the order of those assignments does not matter. The identifier quoting in the drop and create statements still needs a look against MariaDB's rules.

A test should check several things. The checked path should build a connection string whose user and password come from the saved string, with `Server` and `Database` taken from the combos. The entity provider should be "MySql.Data.MySqlClient". The database list should never include the four system schemas. Dropping should send exactly one statement. Creating should work when `pathMDF` and `pathLDF` hold any value, including empty ones.